Looking up a user account by name fails with an exception when that user holds more than one of the listed database roles, because the lookup expects a single match. Such users should resolve to an account instead of crashing. Unknown users should still come back as null.

Right now Get calls GetAll and then SingleOrDefault on the name. The query behind GetAll joins database role members to principals, so it yields one entry per role membership. A user in two or more of the listed roles therefore shows up more than once, and SingleOrDefault throws. The doc comment even admits this. Any caller asking for such a user crashes instead of getting an account back.

Switching to FirstOrDefault returns the first matching entry and still returns null when nothing matches. I could instead dedupe inside GetAll or merge roles per user, but that changes what GetAll returns and could affect its other callers, which I'd need to check. The catch is that which role the returned entry carries depends on row order, which the query may not fix. Callers that care about the role probably need a look. The ordinal, case-sensitive name match stays as it is. I'll update the summary comment to match.

A test should cover three cases. A user in two roles returns a non-null account with that name. A user with a single role returns as before. An unknown name returns null.